Fonts that are bold, italic, struck through or underlined in an xlsx stylesheet sometimes come through as plain when turned into a Windows LOGFONT. This happens when the element is present but has no val attribute, for example a bare <b/> or <u/>, which the spreadsheet format treats as "on" (and single underline for <u/>). These fonts should keep their styling, so that text measurement and rendering match what Excel shows.

Right now each style check asks for the element to exist, for its Val to be non-null, for Val.HasValue to be true, and then for Val to equal valueTrue (or, for underline, to differ from UnderlineValues.None). A bare element such as <b/> has Bold present but Val null, so the check fails and checkBold, checkItalic, checkStrike and lfUnderline keep their "off" values. In SpreadsheetML, though, a missing val on these boolean-style elements means true, and a missing val on underline means single underline. So the code drops the styling for the most common way these flags are written.

My fix keeps each condition's overall shape and treats a null Val as "on": the element must exist, and then either Val is null, or it has a value that is true (or, for underline, not None). I'm not adding a helper that wraps all four, because underline compares against an enum and not a boolean, and four inline conditions are easy to follow next to the code around them. An explicit val="0" or val="false", and u val="none", must still count as off. A Val object that exists but has no value still falls through to off, the same as now. Tests should cover, for each of the four elements, the bare element, an explicit true, an explicit false or none, and the element left out entirely, and check checkBold reaches 700 and the italic, strike and underline bytes reach 1 only when they should.